The solver misbehaves in three ways. It always writes "log.txt", even when no log file is configured. Its simplex step caps the wrong basic variables against MAX_VALUE. When a tighter step limit is found, the recorded step amount stays stale. All three should be fixed so results and logging are correct.

At the end of the logging setup, the code sets Log.fileName to null when no log is wanted, then unconditionally overwrites it with "log.txt". That last assignment has to go so the configured choice holds. In the simplex ratio test, the upper-bound branch takes entries of changesDecomposition[j][i] above EPS_DECOMPOSITION and divides (MAX_VALUE − result) by them. A basic variable moves opposite to its decomposition entry, though. So it is the entries below −EPS_DECOMPOSITION that push it toward MAX_VALUE, and the divisor must be the negated entry to keep the ratio positive. The other branch probably handles the positive side.

Further down, when eps beats maxAlpha, maxAlpha and moveRow are updated but movedValue is not. Whatever reads movedValue probably uses a stale step, so I set it to eps in the same place. Tests should check that no log file appears when none is configured. They should also cover a step where a basic variable with a negative entry would otherwise exceed MAX_VALUE, and confirm that the step size matches the chosen row.